Optimising the database does not reliably swap in the rebuilt files. The copy step names the live, new and old files with backslashes and lower-case names such as "optimise\pbsnew.mdb". The new files are actually created as "Optimise/PBSNEW.MDB", and where names are matched by exact case the copy finds nothing. A failed copy also goes unnoticed, because the run checks an earlier result rather than the copy's reply. The table and index steps should also run the routines meant for this job. A copy failure must stop the run with the server's message.

Right now the run raises "Creating Tables..." and awaits BuildDatabaseTables, then raises "Create New PBS Tables..." and "Creating Indexes..." and awaits BuildDatabaseIndexes. Each result is checked for a leading "!". The comma-separated copy spec is then built. Each entry joins live, new and old paths with "_". The paths use backslashes and lower-case names: pbsnew.mdb, pbsold.mdb, pbonew.mdb, pboold.mdb. When FileHistoryDate is set, history entries are added in the same style with ".New" and ".old". The spec goes out as "f=copyfileswithfallback" through getAsyncDXData, and the reply lands in s. The check afterwards still tests dxResult, so a "!" reply from the copy is dropped and the run carries on to "Checking Version...".

The naming is the real fault. initialiseDatabases copies pbs40.mdb to dbLocation & "/Optimise/PBSNEW.MDB" and "/Optimise/PBONEW.MDB", and it makes history files as "Pbst<year>.New" under Optimise. A plain file copy does no case folding, so on a store where names are matched by exact case, "optimise\pbsnew.mdb" does not point at the file that was made. I will write every path with forward slashes and the exact names the creator uses: Optimise, PBSNEW.MDB, PBONEW.MDB, PBSold.mdb, PBOold.mdb. I will also update the example in the comment so it matches the real string. I could lower-case the creator instead, but other code in the project already uses the upper-case PBSold/PBOold, so matching those names disturbs less.

For the build steps, I will switch to the existing optimiseDatabaseDX and optimiseDatabase routines and keep the same "!" checks. Those checks only work if both routines signal failure with a leading "!", so that still needs a look. The copy check will test s, the reply from the copyfileswithfallback call. The branch that runs when the first dxResult check passes needs a look too: s must end up with a meaningful value on that path, or the new check tests something empty or stale. The history loop keeps its ".New"/".old" extensions and only changes folder case and separators. The history files are probably created with the same case, but the names in historyFileList should be checked against what initialiseDatabases produces.

A test should build the copy spec for a sample DBLocation and compare it with the exact expected string, including the history entries when FileHistoryDate is set. It should also check that a copy reply starting with "!" raises an exception carrying that reply, and that a clean reply lets the run reach "Checking Version...". Ideally the test would run against a store that matches names by exact case, so the live files really are replaced.